When I delete the last Blaze entity or the last QuickBooks company in the settings tree, the deletion isn't saved. The settings still contain it afterwards. Removing the final entry should leave the saved lists empty, and no error dialog should appear along the way.

The save code in AppSettingsTree treats an empty qbFileInfoList or entitySettingsList the same as Nothing. In both cases it falls back to appSettings' existing lists. So once the user removes the last item, the old entries are written back, and the delete is silently undone. The emptiness check has to narrow to Nothing only, which still means "never loaded". An empty list is a real user choice and should be saved.

There is a second problem. The rebind of lbEntity and lbQBFiles clears DataSource and then sets it again, but keeps the old binding context. The currency manager can then still read the shrunk list at its old position, and with nothing left that probably throws and shows a dialog. Giving each box a fresh BindingContext before rebinding avoids that.

A test should delete the only entity, then select the "QB Files" node and delete index 0. It should assert that both saved lists are empty and that no dialog text was captured.